The flash-programming test item, and the similar one beside it, write `(m_ProgFlash).Something` all over when they reach the shared programming object. The extra parentheses do nothing. They only make the code noisier, and the style is inconsistent, because nearby statements such as `m_ProgFlash.Result = 999` and `m_ProgFlash.ErrorMsg = ...` already use plain member access. I want these accesses cleaned up to the ordinary form so the error-reporting and programming paths read uniformly. Behaviour must not change: the same messages, error codes (1912, 1913 and so on), console output and retry loops as today.

The code talks to `m_ProgFlash` in two styles. Most calls wrap the field in parentheses, as in `(m_ProgFlash).SetRichText(...)`, `(m_ProgFlash).MOD_DisableFlash()`, `(m_ProgFlash).Errorcode = 1913` and `(m_ProgFlash).Console = (m_ProgFlash).Console + ...`. The lines right next to them set `m_ProgFlash.Result` and `m_ProgFlash.ErrorMsg` without parentheses. In C#, wrapping a simple identifier in parentheses before member access has no effect. It is not a cast and it creates no temporary, so both forms compile to the same thing. The parentheses are only noise, and they make the error blocks look as if something special is happening when nothing is.

The fix is to drop the parentheses wherever `m_ProgFlash` is accessed. That covers the force-write-all branch (`SetRichText`, `LogContent`), the unknown-device and partition-mismatch blocks, the unprotect and protect retry loops, and `EraseConfig`, `EraseFlash` and `ProgramFlash`. The other test item has the same pattern in its partition-mismatch, section-count-mismatch and unsupported-firmware blocks, so I clean it up in the same pass to keep the two consistent. I considered leaving the code alone and only adjusting new lines, but that keeps two styles side by side in the same blocks, which is exactly the problem.

One line deserves a careful look: in the unprotect loop, `_Status = (m_ProgFlash).m_CooltouchDevice.m_Flash.UnprotectFlash(...)` goes through `m_ProgFlash.m_CooltouchDevice`, while the protect loop and the erase and program methods use `CooltouchDevice.m_Flash` directly. Taking the parentheses off does not change which object is reached. I keep that path as it is rather than "unifying" it onto `CooltouchDevice`, because those might not be the same reference. Deciding that is a separate question and not part of a pure style cleanup.

Edge cases are really about not changing anything by accident. The string-concatenation self-assignment on `Console` must keep appending to the existing value, not overwrite it. The error codes must stay exactly 1912 for a partition mismatch and 1913 for an unknown device in this file, and 1914 and 1915 in the sibling file. The order must stay the same: disable the flash, set the rich text, show on the console, append the warning, then set Result, Errorcode and ErrorMsg. The comment noting that a mismatch replaces 1913 with 1912 depends on the partition-mismatch block running after the unknown-device block, so I don't reorder anything. I leave the indentation mix of tabs and spaces alone too, so the change stays minimal.

Nothing else should need to change. No signatures, members or messages are touched, so callers are unaffected. I will still search the project for any remaining `(m_ProgFlash).` occurrences so the cleanup is complete rather than partial, and check whether other fields are wrapped the same way, though those can wait.

For testing, the existing behaviour is what needs pinning down. A test that drives the unknown-device path should see `Errorcode` 1913, `Result` 999, `ErrorMsg` "Unknown device", and a `Console` ending with the unknown-device warning plus a newline. A forced partition mismatch should leave 1912 and "Flash Partition Mismatch". The unprotect and protect loops should still stop after three attempts or on a zero status. If those results match before and after, the cleanup is confirmed as behaviour-neutral. Beyond that, a clean build is the main check.